Two branches in ControlHorno that choose the oven sprites repeat a check in their conditions: gc.PuzleHorno is tested twice in each. Behaviour is fine, but a reader wastes time wondering whether a different flag was meant. The conditions should be clean and say exactly what they test.

In the method that sets the colours of puertaHorno, piedra and piedraCandescente, one else-if tests gc.PiedraUsada together with !gc.PuzleHorno twice. A later branch tests gc.PuzleHorno, gc.PiedraUsada and gc.PuzleHorno again. A conjunction with a repeated operand is logically the same as one with a single copy. So dropping the duplicate changes nothing, and the branch order and colour assignments stay as they are. I considered whether the duplicate was a typo for another flag on gc, such as a door or heating state. But I can't confirm that from this logic, and guessing would change behaviour. So I only collapse the repetition and leave the meaning intact.

No other code depends on this, so nothing else needs to change. A check should confirm that the sprite colours are unchanged for each combination of PiedraUsada and PuzleHorno. In particular, once the stone is placed but the puzzle is unsolved, the plain stone shows white and the door is cleared, and once both are true the door and the plain stone are cleared.